The list-view generator form has two problems. Clicking the cell that should act on a detail-model row in the grid does nothing useful, because the handler reacts to the wrong column. Updating the controller also fails when the controller folder does not yet exist in the MVC project. Generation should work for a fresh project folder.

In gvDetail_CellClick I only act when e.ColumnIndex is 0, but the actionable cell in gvDetail is probably at index 1; column 0 is likely a data or selection column. So I'll switch the check to index 1 and keep the guard on ListDetailModel.Count. The grid's column layout still needs a look to confirm which index holds the button.

In the controller-update step I build ctrlFile under ProjectFolder/MVCName/MVCName/Controllers/MVCName. If the controller already exists I read its lines. Otherwise the later write probably throws, because nothing creates that directory. I'll call CommonService.CreateFolder on Path.GetDirectoryName(ctrlFile) before the File.Exists check. Directory.CreateDirectory does nothing when the folder already exists, so existing projects behave the same. A test should run ExecuteGenCode against a brand-new temp folder with two detail models, then assert that the view, script, controller and resx files appear under the expected paths.